Building the configuration tool produces a pile of compiler and analyzer noise from this message-handling code: an unused namespace import, locals that are computed and never read (including a call to the obsolete TimeZone API in the set-time builder), and many casts that do nothing. The noise hides real warnings and makes the byte-assembly code harder to read and review. I want this code tidied so it builds cleanly of these diagnostics and reads plainly. Nothing the tool sends to or decodes from the panel may change, byte for byte.

Most of this code is about packing and unpacking bytes for the panel protocol. Over time it has picked up things the compiler and IDE flag. System.Globalization is imported, but its only use in the file is the DaylightTime local in build_set_time. build_set_time gets TimeZone.CurrentTimeZone and the daylight changes for the current year, then never reads either. The message frame is built from DateTime.Now alone. The setter for last_message copies protocol_message_strings.Length into a local i just to compare against it once. Many shift and OR expressions are wrapped in casts to the type they already have.

The cleanup is to delete what is dead and drop casts that change nothing. I'm keeping the arithmetic as it is and not rewriting it with BitConverter or a helper for endian reads. That would be tidier, but it risks changing byte order or sign handling in code that talks to hardware. Here the goal is the same behaviour with less noise, so every edit has to be provably a no-op.

Each removal needs checking. Removing the TimeZone lines also removes the only use of an obsolete API. That is a gain, and nothing read those values, so the frame contents stay the same. Adding 0 to the byte list without a cast works because a constant int that fits in a byte converts implicitly. The set-time frame still gets a zero byte after the seconds. The same reasoning applies to the header initializer elsewhere, where a bare 0 sits among byte casts. In the last_message setter, comparing directly against protocol_message_strings.Length keeps the same strict less-than bound.

The big-endian reassembly of dayStartTime and nightStartTime needs the most care. A byte shifted left already yields an int in C#. In C#, shift binds more tightly than bitwise OR, so dropping the parentheses and the (int) casts gives the same grouping. The existing comment says a first byte of 0x80 or more, shifted by 24, makes the value negative. That sign behaviour comes from int shift semantics, not from the casts, so it carries over. This assumes the fields are int, which the old casts suggest, but I should confirm the field types before relying on that.

For the output settings (sounder1, sounder2, fireRelay, faultRelay), the low byte assigns to a ushort field by implicit widening. For the high byte, the old code cast (byte << 8) to ushort before ORing. At most that value is 0xFF00, which fits in a ushort, so the inner cast never truncated anything and dropping it changes no result. The outer (ushort) cast has to stay, because OR-ing int and ushort gives an int. In the panel configuration class, casting an int parameter to int in get_zone_setting is likewise a no-op.

A test should pin the wire format. It should call build_set_time with a known time and check the layout, including the zero byte. It should decode a settings message whose day and night start bytes begin with 0x80 or higher, and check the negative int results match the current decode. It should also decode output settings with high bytes of 0xFF and check each ushort comes out little-endian, with the low byte first and the high byte shifted in, as the build_outputSettings_msg comment describes. Checking protocol message indices at the length boundary confirms the setter's bound is unchanged.